The price-list page misbehaves when the backend fails or when some of its dialogs open and close. If loading the lists for the current user throws, the page breaks instead of starting with an empty list. If generating a duplicated price list fails, the wait indicator stays on screen forever. Opening or closing the delete and duplicate dialogs sometimes does not update the screen until something else triggers a redraw. The page should stay usable after a failed call, and the dialogs should appear and disappear as soon as the user clicks.

Two separate problems show up in the same page. The first is error handling around the HTTP calls. During load, the page calls "api/TestateListini/GetAll/" with the user code followed by a bar, and it only handles a null result by falling back to an empty list. A failed request or a body that cannot be read as JSON throws out of the load path, and the page never reaches a usable state. The generation step has the same gap: it sets GenerazioneListinoWaitVisible, calls "api/TestateListini/GeneraListino/...", and only clears the flag after the await returns. When that call throws, the flag is never cleared and the wait overlay stays up.

For the load, I wrap the request and fall back to an empty Array_ListiniFrom on any exception. That matches what a null response already produces, so the rest of the flow, including the grid staying empty until a filter is applied, behaves the same. For generation, I wrap only the request. On failure I clear GenerazioneListinoWaitVisible, ask for a re-render, and return early, so nothing after it runs on a failed call. I could let the exception bubble up to some global handler, but that would still leave the overlay visible. Showing an error message would be better, but it needs UI that the page probably does not have yet. The Duplicato result moves inside the try block. I still need to check that nothing further down reads it.

The second problem is rendering. The handlers set RemoveDialogVisibility and DuplicazioneListinoDialogVisibility, but the component is probably not re-rendered afterwards. RemoveDlgSiButtonClick is declared async void, and the other handlers are probably written the same way. After an await in such a method, Blazor's automatic re-render after an event does not wait for the rest of the method. So I add await InvokeAsync(StateHasChanged) after each visibility change. That covers opening the delete dialog, opening the duplicate dialog, closing the duplicate dialog in the else branch, and closing the delete dialog after Grid.ClearSelectionAsync. Changing the signatures to return Task would be cleaner, but it touches the markup bindings too, so I keep it to explicit re-renders.

Tests should check several things. A failing GetAll leaves an empty list without an exception. A failing GeneraListino hides the wait indicator. Each dialog becomes visible or hidden right after its handler runs, and only when SelectedRows is non-empty for the opening handlers.